The row-list control no longer builds because two of its checks use value names that the current enums don't have. The edit-begin check and VisibleRow need to use the real names so the project compiles again, and both must behave exactly as before.

In the click handler, after EditBeginEvent runs, the code compares Args.Code with TDValueCode.None to decide whether the handler asked for an editor. The code elsewhere now treats a value's kind as a System.TypeCode, for example TryParseValue takes a TypeCode and passes it to Convert.ChangeType. So Code is probably a TypeCode, and "no editor" is TypeCode.Empty. VisibleRow returns early on TDVerticalAlignment.None, but that enum's empty member is called Nothing. The column-flag enum gained None-style aliases in this same set of changes, so adding a None alias is a possible route. It can't work for TypeCode, which is a system enum. For the alignment, I'd rather use the existing member than widen the enum for a single caller.

One edge case needs care. The editor should open only when the handler sets a code, so Args.Code must still start as TypeCode.Empty before the event fires. Whoever builds Args still needs a look to confirm that. A test should pin two things down. First, a click whose handler leaves Code untouched opens no editor, while one that sets a real type opens one. Second, VisibleRow with Nothing leaves the scroll position unchanged.